Many source files in the POS client carry using directives for namespaces they never reference, for example the SetMeal local-mode namespace in this file. These clutter the headers, hide the real dependencies between modules and produce compiler or IDE warnings. They should be cleaned out without changing behaviour.

This file imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.SetMeal next to the SaleOrder, AttachProperty, Takeaway proxy and SysBase.Com namespaces it does use. Nothing in the file appears to refer to a type from SetMeal, so the directive only adds noise and suggests a coupling to the set-meal module that probably isn't there. The same pattern shows up across the Takeaway proxy, reports, SysBase.Com helpers and several other places. So I'm handling this as one sweep over many files rather than a single edit.

I'll drop only the unused directive and leave the other usings and the code untouched. I'm not reordering or sorting the imports, so the change stays easy to review. I still need to confirm that no extension method or attribute depends on that namespace, because that is the usual way an "unused" using turns out to matter. Type names that resolve ambiguously in more than one namespace need a check too. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new errors or ambiguity warnings.